The online display goes on showing the last measured value of a Multilogger channel even after that value stops arriving, so the operator can't tell live readings from frozen ones. The display should re-check its shown values about once a second and show a value as not available once it is no longer coming in. This should keep working without any new data arriving, and it should stop when the display is disposed.

Today DisplayController builds the shared model, charts and GeneralViewModel in its constructor and sets the view through the dispatcher. After that, the shown values change only when NewDisplayData delivers a reading. If readings stop, nothing triggers a re-evaluation, so a stale value stays on screen indefinitely. GeneralViewModel probably already has a Refresh that marks values as not available once they are out of date, but nothing calls it unless data arrives. I'll give the controller its own periodic trigger: a System.Timers.Timer at 1000 ms whose Elapsed calls GeneralViewModel.Refresh(), started at the end of the constructor once the view model exists.

A DispatcherTimer on the passed-in dispatcher would be the other obvious choice. With System.Timers the tick runs on a pool thread, so I still need to check that Refresh marshals its UI-bound updates to the dispatcher or is otherwise fine off the UI thread. In Dispose I dispose the timer first, before GeneralViewModel and the GraphViewModel, so that no new ticks start against objects that are being torn down. The class comment should mention the once-a-second refresh. A test should check two things: a value not updated for longer than the freshness window shows as not available without any new NewDisplayData call, and no refresh happens after Dispose.